The batch DWG processing builds file paths with hard-coded backslashes. On hosts where the backslash is not a directory separator, the exported layer-state .las files and the .bak and .tmp files end up as oddly named files rather than inside the intended folder, and the save-and-swap step can break. Paths should resolve the same way on every platform this tool runs on, so that backups and exports always sit beside the drawing or in the chosen folder.

Right now the code joins paths by string concatenation with a literal backslash. Each layer state is exported to StaIdk, then a backslash, then the state key and ".las". The backup DwgBck and the temporary save target DwgTmp are built from IO.Path.GetDirectoryName(DwgFil), a backslash, and the file name without extension plus ".bak" or ".tmp". On Windows that works. On a Unix-like host the backslash is an ordinary character, so the result is a single file name that contains a backslash, not a path into the directory. The .tmp then swaps in badly and the .bak never sits next to the drawing.

I will use a forward slash in these spots. Windows file APIs accept it, and Unix treats it as the separator. It also keeps the existing concatenation style and matches the same change in XrefAttach, BlkDetach, DwgPushObjs, XrefDetach and ImgCmdUtils. Path.Combine would be cleaner, but rewriting every join differently across files is a larger change than the bug needs. One exception is where a built path is compared with paths stored elsewhere, as with BlkNam in XrefDetach. There, mixed separators would defeat a string comparison, so the platform separator fits better. I still need to confirm that ExportLayerState accepts forward slashes on Windows.

A test should run with the backup option on and check three things: the .bak and .tmp files land beside the drawing, the original is replaced only after the save, and each layer state's .las file lands inside the chosen folder. It should pass both on Windows and on a non-Windows host.